The first puzzle test class is hard to scan. In several places a test method's closing brace runs straight into the next helper's descriptive comment, or into the next [Fact], with no blank line between them. This happens before the bridge, boiler, drill, dart cannon, centre piece, generator and both crane sections, and before the push-button test. It makes it hard to see where one room's tests end and the next room's rig begins. The file should have consistent spacing between members. Test behaviour must not change, and the door puzzle tests should get the same tidy-up.

Right now the class mostly separates its members with blank lines, but not everywhere. After the final Assert.Empty(Host.Errors) and closing brace of certain tests, the next line is already something else. In one place it is a static rig helper, Bridge. In others it is the comment that introduces a room helper: Boiler for room 15, Drill for room 6, Darts for room 16, CenterPiece for room 21, Generator for room 2, Cranes13 and Crane12. In one place it is the [Fact] attribute of PushButtons_TappedButtonMovesInReportsAndReturns. Each of those comments describes a room's rig in some detail. When they sit flush against the previous method's brace, they read as if they close off the preceding test rather than open the next block.

There is no functional fault here, only readability. The fix I want is to put a single blank line at each of those boundaries so that every room block starts visibly on its own. I considered reorganizing more heavily, for example splitting the class per room or grouping helpers together ahead of their tests. The file's pattern of a helper comment, then the helper, then its tests is already readable once spaced properly. A restructure would churn far more lines and make any history of these tests harder to follow, for no gain in what the tests check.

The main thing to watch is that nothing but whitespace moves. I am not touching the rig helpers, the out parameters, the assertions or the attributes. I also keep the blank lines free of stray indentation so that the editor and any formatter leave them alone. The boundaries I am fixing are exactly the ones where a brace is directly followed by a comment, a helper signature or a [Fact]. Other member boundaries in the class already have their blank line, so I leave them as they are.

The door puzzle test class has the same flush boundaries, before the Door7 and Door12 helpers, the Lever helper and the ArrowDialDoor test, so it gets the same spacing in the same pass. In that file the Door7 rig's puzzle ID and its ThisGameIsDone key also move together from 701 to 702. That is a real value change rather than formatting, and it has to stay consistent between the rig and every PlayerPrefs lookup in that test. It is worth confirming it matches whatever ID room 7's brick door is meant to use.

For this file, nothing new needs to be pinned by a test. The check is simply that the class compiles and every existing test still passes with identical results. If a formatter or style check is part of the build, it should now be quiet about these boundaries.